When more than one action is queued in the action context, for example muting the sound and then unmuting it straight away, the actions do not reliably run one after the other. A later action can end up not taking effect, and finished action entities can stay in the context. Queued actions should each run in the order they were queued, and every finished action should leave the context, so the queue is empty afterwards. This matters because UI flows queue actions back to back, and a stalled or leftover action leaves the game in the wrong state.

The only test that starts the game today is a single fact that does everything inline. It hooks Application.logMessageReceived to collect exceptions, creates a "Main" GameObject with the Main component, and steps the engine at 1/30 s for up to 300 frames, stopping early once the survivor group has an entity. It then asserts on the village, the buildings and the survivor, and cleans up in a finally block. Nothing exercises the action context, so a queue of actions that stalls or leaves entities behind goes unnoticed.

My reading of the cause is that a finished action is either never removed from the action context or is removed at a point in the frame before every action system has seen it. In either case the next queued action probably never becomes active, or it runs against a stale entity. I still need to look at where entities marked for destruction are handled now. The fix I want is one system, added as the last entry in the action feature, that destroys the action entities marked for destruction. Placing it last means every action system has seen the active action before it goes. The other option the code suggests is having each action system destroy its own entity, but that depends on system order and would repeat the same cleanup in many places.

For the test, I don't want a second fact to boot the game again, so the startup moves into an xUnit class fixture. It implements IDisposable, keeps the exception list and the "Main" object, steps a fixed 300 frames in its constructor, and destroys the object and unhooks the log callback in Dispose. Adding `using System` for IDisposable makes a bare `Object` ambiguous, so the destroy call has to name UnityEngine.Object. System.Linq is no longer used and can go. The start test keeps the same assertions but reads the survivor group directly after the fixed frames, not through an early-exit loop.

There are edge cases around sharing. Both facts share one started game and one exception list, and xUnit does not promise the order they run in. Each assertion therefore has to hold whichever test runs first. Queuing mute and unmute only adds and then removes action entities and leaves the sound unmuted, so it shouldn't disturb the village checks. Exceptions logged in either test end up in the shared list, which is what I want.

The new test should pin down the behaviour from the outside. It creates one entity with isMuteSoundAction and one with isUnmuteSoundAction, then steps 30 frames. It asserts that no exceptions were logged, that the UI context's isSoundMuted is false, meaning the unmute ran after the mute, and that the action context's count is 0, so every finished action was destroyed.